The gold accent colour #ad9266 is typed out as a hex literal in many places across the pages and views, including this withdrawal page. Changing the brand colour means hunting down every copy, and any copy that gets missed leaves the UI inconsistent. Each use should come from one shared setting.

The withdrawal page builds its timeline by hand. It draws a thin vertical line and a "余额转出" label, and both get their colour from a literal Color.FromHex("#ad9266"). The same hex string turns up all over the app: selected tab colours, the "复制" buttons, reward labels, status labels and ImageCircle borders. Nothing ties these together, so the brand colour has no single source. I want one static Color property on DefaultConfig, called DorberelColor. Many views already pull values like ScreenWidth and UserInfo from DefaultConfig, so that is the obvious home for it. A XAML resource dictionary would also work, but nearly all of this UI is built in C#, so a static property fits better.

This file does not import DaiLi.Config yet, so it needs that using directive. Some other files need it as well, while others already import it. The colours should look exactly the same afterwards. The one thing to check, or to test, is that DorberelColor still resolves to #ad9266.